The pause menu during a level has no end-to-end test on the running program. We need coverage showing that Escape freezes the game, with the player not moving while paused, and that each menu choice does what it says. Resume returns to play. Retry restarts the episode at its story. Quit goes to the main menu and leaves no gameplay screen behind. Without this, a broken pause flow could ship unnoticed.

The jobs tests already drive whole flows through the program's ScreenManager, for example checking that finishing a level leads on to the next AstraliaStoryScreen with CurrentLevel advanced. LevelRun now derives from ProgramRun, so it can press keys, run for a set time, poll with RunUntil, check the top screen and ask whether a screen class is showing. Since LevelRun lives in the Astralia.Tests.Gameplay namespace, I refer to it as Gameplay.LevelRun. Nothing yet exercises pausing. I can build the test from these pieces without any new helpers, though I need Microsoft.Xna.Framework for Vector2.

In the first run I press Enter first, probably to get past something the level shows at start, and then Escape. The top screen should then be an AstraliaMessageScreen. I record the player's position, run for half a second and assert it has not changed, which pins down that gameplay is frozen and not merely covered. Enter on the first item should bring GameplayScreen back within a second. Escape, Down, Enter picks the second item and should land on the story screen. A fresh run is needed for Quit, because Retry has already left the level. There, Escape, Down, Down, Enter should reach MainMenuScreen, and Showing("GameplayScreen") should be false, so that quitting does not leave a gameplay screen underneath.